The stage data field that records which kind of line a stage belongs to (main, branch, bonus or random) has a name, levelEvtabexType, whose meaning is unclear and that matches neither its enum type, LevelLineType, nor the surrounding code. Every menu, level, enemy and analytics script that branches on stage kind has to read through this confusing name, which makes the code harder to follow and search. I want the field to carry a clear name that matches its type everywhere it is used. Stage behaviour, rewards, tracking and saved progress must stay exactly the same.

StageData carries the stage's LevelLineType, and StageDataManager is its main user. When a stage is created, the field is set from the requested type, and the boss branch sets it twice. After loading, the field picks out random-line stages so their word items can be rebuilt with Set. When counting, it tallies main and branch lines together, then bonus lines, then random lines. Many other scripts read it too: EndMenu for scoring and analytics, RuntimeProfile and BaseLevel for enemy scaling, EnemyUpdater for the 0.7 coin factor, TopBar, the mission menu points, CMissionItem, GameMockData, and the ready and first-page menus. The only problem is the name, levelEvtabexType. Its meaning is unclear, while the type already says what the field holds.

I am going to rename the field itself to levelLineType rather than add a property alias over the old name. An alias would keep the confusing name around, and readers would find two names for one value. A plain rename means every reference changes in one go. That covers each comparison in StageDataManager, each assignment in the creation branches, and the reads in all the scripts above. The compiler will catch any reference I miss, so coverage is easy to check. I will keep the duplicate assignment in the boss branch as it is, since cleaning it up is not part of this work.

The edge case that matters is persistence. If StageData is saved by field name, through a serializer, PlayerPrefs or Unity's inspector serialization on scenes and prefabs, stored data would no longer map to the new name. Old saves could then come back with the default line type, which would quietly turn stages into the wrong kind. I still need to check how the stage list is saved and loaded. If the name is part of the stored format, I need a mapping attribute or a migration so existing saves keep their line types. MissionMenuPointController also orders stages with a less-than comparison on the field. That depends only on the enum's values, so the rename does not change that order.

Beyond a clean build, a test should check three things. A newly created main, branch, random or boss stage must report the expected levelLineType. The counting pass must give the same main, bonus and random totals for a known list. Stage data saved before the rename must reload with the same line types, so random-line stages still get their word items reattached after loading.